When the user opens an album and then taps "home" in the app bar, the home page they left is replaced, but it stays wired to the player. Its timer and the player-state handlers keep updating its controls, and it is never released. A page that has been left should stop following the player so it can be freed.

Right now the home page starts its UpdateTimer in the constructor. OnNavigatingFrom detaches only the Tick handler, and OnNavigatedTo attaches it again. The handlers for MediaPlayer.ActiveSongChanged, MediaPlayer.MediaStateChanged and BackgroundAudioPlayer.Instance.PlayStateChanged are never removed. Those events, static on MediaPlayer and on the single BackgroundAudioPlayer instance, hold a reference to the old page, so a page that was left and replaced stays alive and keeps refreshing _SongName. The fix is to stop the timer and drop all three player handlers when leaving, then start the timer and re-add them on arrival. The retry tap runs OnNavigatedTo again without leaving the page, so each handler should be removed before it is added. That keeps exactly one of each attached.

The test should grab the _SongName TextBlock from the first home page before browsing. After playing "First" and tapping home, it should assert that the URI ends in home=true. It should also assert that the old block does not show "First", which it would if it were still following the player, while the new page still shows the playing song.